A typedef of a tagged type that gives no alias name after the closing brace, such as `typedef struct Foo { ... };`, passes through the conversion untouched. That leaves a typedef that declares no name. Such declarations should come out as a plain tagged declaration without the `typedef` keyword.

Right now the method reads the name after the closing `}` into typedefName and finds typeKeyword in the opening line. If either the name is empty or the keyword is missing, it returns at once. A tagged typedef with no trailing name therefore never gets past that first check. The tag after the keyword, which would be enough to keep the declaration meaningful, is never even read, and the stray `typedef` stays in the output.

I will keep the early return only for a missing keyword. Then I will read the tag before deciding anything about the empty name. If the name is empty and a tag exists, I drop `typedef ` from the line with the existing replace helper on _g2940 and return. What its two boolean arguments mean is unclear to me, so I still need to check that it removes only that one keyword.

If both the name and the tag are empty, there is nothing to name, so I leave the line alone. A name that differs from a non-empty tag still returns as before, and the matching-name path continues as before.

Tests should pin down these cases:
- a tagged typedef with no name turns into a plain declaration;
- an untagged one with no name stays unchanged;
- a mismatched tag and name stay unchanged;
- a matching tag and name behave exactly as they do today.